Word export breaks when a data value contains XML-special characters: a field holding "&", "<" or ">" is written raw into the document body, and the resulting .docx is malformed and will not open. Values containing "$" sequences are also altered during substitution instead of appearing as typed. Separately, when loading the report data fails, the XSLT export paths crash with a null-reference exception instead of returning and reporting the error through the error message. Field values should appear literally and intact in the document, and a data failure should end the export cleanly with the error message set.

The template-filling loops in this file build a Regex from each row's Field_Report, look up the matching column named by Field_Value in the first row of dt2, and call regexPI1.Replace on the raw text of the main document part. The replacement argument is a plain string, so two separate things go wrong with it. Regex.Replace reads a replacement string as a substitution pattern, which means "$0", "$1" or "$$" in a customer's data gets expanded or collapsed rather than copied. And the text being edited is WordprocessingML markup, so an unescaped "&" or "<" in the value turns document.xml into invalid XML. Word then refuses to open the file.

My fix passes a MatchEvaluator lambda instead of a string. Whatever the lambda returns is inserted verbatim, so no substitution syntax applies. Inside the lambda I run the value through System.Security.SecurityElement.Escape, which turns <, >, &, " and ' into entity references. I considered Regex.Escape-style workarounds, such as doubling "$". They only fix half the problem. Doing the XML escaping at the point of insertion keeps the change local to the three loops that perform it. The existing ternary stays inside the lambda unchanged. As the comment above the first loop notes, missing values come back as DBNull and become an empty string, so the " " branch is still never taken. I am not changing that behaviour here. A Field_Value that names an absent column also still throws, and that is likewise untouched.

One edge case needs a look. If some column already stores entity-encoded text such as "&amp;", escaping will encode it a second time. I believe the data is plain text, but that is an inference rather than something the code tells me. Quotes become &quot; and &apos;, which is valid in element text. It also does not matter if a placeholder regex happens to span markup, because the evaluator changes only what gets inserted, not what gets matched.

The second problem is in the three methods that run fn_GetData_XML through an XslCompiledTransform. They call .OuterXml directly on the return value inside the Transform call. fn_GetData_XML returns null on failure and puts the error text in stErrMsg, so that dereference throws and the caller never sees the message. I will pull the call out into a local xmlData before the Transform, return if it is null, and otherwise feed xmlData.OuterXml to the reader as before. One of the three uses sqlProc rather than sqlProc1, and I keep each method's own argument. I am not touching the separate issue, noted in an existing comment, that Writer is not flushed before stringWriter is read.

The comment after the early return for the first XSLT method says that reading OuterXml throws on a failed fetch. That will no longer be true, so I am rewording it to say that the method returns early with stErrMsg set. The early return happens after the XmlWriter and StringWriter are created, but nothing has been written to disk at that point, so no partial output file is left behind.

Tests should fill a template with a field value containing "&", "<" and "$0". They should assert that the saved main part parses as XML and that the text reads back exactly as the original value. Another test should force fn_GetData_XML to fail, for example with a bad procedure name, and assert that each of the three XSLT exports returns without throwing and with stErrMsg non-empty.